In the combat code that computes how long regeneration lasts, the local holding the hunger gap between the maximum and the regeneration threshold is called `below`. That name suggests the opposite of what it stores. Rename it so it reads correctly, and leave the behaviour exactly as it is.

The method subtracts `survival.regenHungerThreshold` from `survival.maxHunger` and stores the result in `below`. If that is negative it returns zero. If the drain is not positive it returns positive infinity. Otherwise it divides the value by `hungerDrainPerSecond`. The quantity is the headroom above the threshold, and the comment directly above it already calls it that. The name `below` invites a misreading, as if it were the hunger beneath the threshold. I'm renaming it to `headroom` so the name matches the comment and the code. This is the same kind of cleanup as the other misleading locals being renamed alongside it, such as `unused` to `yield`, `tail` to `capacity` and `declined` to `noShows`.

This is a pure rename. The negative check, the non-positive-drain check that returns infinity, and the division all stay the same. I don't introduce a helper or reorder the guards, because that would go beyond a naming fix. Existing tests should pass unchanged. A test pinning the documented example is enough: a maximum of 20, a threshold of 18 and a drain of 0.1 give 20 seconds. Add cases for a threshold above the maximum giving 0 and a zero drain giving infinity.